When several fuse material slots or sub-recipes need the same item, a later slot shows the wrong owned count. With 5 owned, 3 already claimed and 4 needed, it shows 0 even though 2 are still free. It should show those 2, and the full 4 should count as claimed so later requests see the right remainder.

In the overlap branch, iUsedQty starts as the quantity already claimed for this PID. By the time it is updated, iNeedQty has been cut down by the leftover iRemainQty, so it holds only the shortfall. The code adds that shortfall to iUsedQty, stores it back in lstCheckOverlab, and then subtracts the updated total from iHaveQty. So the count shown for this slot is reduced by its own shortfall as well as by earlier claims. In the example: claimed becomes 3+2=5 and shown becomes 5−5=0, when it should be the 2 units still free. The amount recorded as claimed is also short, because the 2 units taken from stock never get counted.

My fix is to subtract the earlier claims from iHaveQty before touching iUsedQty, so the slot shows what is left for it. Then I add the full srcItem.Qty, not the reduced iNeedQty, so the stock taken and the shortfall are both recorded. The example then gives claimed 7 and shown 2, and I will correct the comment to match. If earlier claims already exceed what is owned, the existing clamp at zero still applies. A test should cover the 5/3/4 case, plus a third request for the same PID, which should see 7 claimed and show 0.